The private factory helper that builds Jeti board drivers is spelled "InstaniateDriver", with a letter missing. The serial-port and Ethernet-port driver factories use the same misspelling. Anyone reading or searching the code for "Instantiate" misses these helpers, and the typo makes the factories look careless. I want the helper spelled correctly everywhere it appears in the Jeti board factory, for both the serial and Ethernet overloads, and consistently with the sibling factories. Behaviour must stay exactly as it is. Only the name changes.

The Jeti board factory has two static overloads named InstaniateDriver. One takes a SerialPortDriverConnect.IDmSerialPort source and the other takes an EthernetPortDriverConnect.IDmEthernetPort sourceEthernet. Each starts by reading config.DeviceId. Both registration paths call them. When s_managedDevices already holds the key with a null driver, the driver is built and stored through the indexer. When the key is absent, it is built and added with s_managedDevices.Add. Those calls run inside the lock, so a throw during construction leaves nothing stored. The only problem is the missing "t" in the name.

I am fixing it by renaming the helper to InstantiateDriver in place, not by adding a correctly spelled wrapper that forwards to the old name. Both overloads are private static helpers, so no outside caller should depend on the old spelling, and a forwarding shim would just leave two names for one thing. The signatures, parameter lists and bodies stay the same, and so do the lock and the null-slot handling at each call site. Overload resolution still picks the serial or Ethernet variant by the type of the source argument, because both are renamed together.

The serial-port driver factory and FactoryEthernetPortDriver carry their own private copies with the same typo. I am renaming those in the same pass, including the trailing "// InstaniateDriver" comment at the end of the Ethernet helper, so the three factories stay in step. After that I should search the whole solution for "Instaniate", because reflection-based tests or log strings could reference the old name. I probably won't find any, but I need to check before saying it is done.

No behaviour changes, so a test mainly confirms nothing shifted. Registering a new device id stores a driver. Registering an id whose slot holds null fills that slot. A construction failure propagates to the caller and leaves the dictionary unchanged. Existing factory tests that cover these paths should pass unmodified, and the build compiling is the main proof that every call site was renamed.